In the TUI kind detection inside AgentUtilities, the loop over window sizes calls its loop variable `lines`, which reads like a collection of text lines rather than a count. This misleads readers of code that works on actual lines. Rename it so that the name says it is a count. Behavior must stay exactly the same.

The detection takes the tail, splits it into lines, cleans each one, drops blank ones and keeps the result in `recent`. The local `Join(n)` joins the last n entries of that list. The loop then tries windows of 3, 8 and 15 lines, passes each joined window through `DetectAllTuiKinds` and `DisambiguateTuiKinds`, and returns the first non-empty winner. The loop variable is called `lines`, yet it holds an integer window size. Right next to it, `SplitLines` and `recent` deal with real line strings, so the name invites confusion. Renaming it to `lineCount` matches how `Join`'s parameter is used and needs no other change.

This is purely a rename. The window sizes, their order and the early return all stay exactly as they are, so existing tests for TUI detection should pass unchanged. I don't expect any new test. At most I would check that short tails, where TakeLast returns every line, still resolve the same way.